In the analytics manager, the static helpers that fetch the device model, the IP address and the launcher data all keep their result in a local variable called `Id`. None of these values is an identifier, so the name misleads anyone reading or changing these methods. Each method should name its local after the value it actually returns. Nothing else should change: the same defaults, plugin calls and return values.

Right now `GetDeviceModel`, `GetIpAddress` and `GetLauncher` each declare a string `Id`. It starts with a fallback: "22222222222", "127.0.0.1" or "NO DATA". On Android it is overwritten by a static call on the `com.talreren.androidplugins.MainActivity` Java class, and then returned. The name probably comes from copying a method that really did fetch an ID. Here it hides what each method returns and makes it easy to confuse them when editing. I'll rename the local in each method to match its value: `Model`, `IpAddress` and `Launcher`.

Each name is a plain local scoped to its own method, so the rename can't collide with anything else. The public signatures stay the same, so callers elsewhere in the project need no change. I'm leaving everything else alone on purpose, including the fallback strings, the `useIPv4` argument passed to `getIPAddress`, the `using` blocks and the platform check. Folding the three near-identical bodies into one shared helper would be a bigger refactor than this naming fix needs. Because behaviour is unchanged, a test only needs to confirm that off Android each method still returns its original default string, and the project still compiles.